The neighbour-matching code in `Start` is hard to read. It has a confusingly named container variable (`god`) and a redundant `Transform` alias inside the loop. It also assigns the spawned explosion to a local that is never used. I want it cleaned up for readability with identical behaviour: same z-flattening, same distance test, same particle spawn.

In `Start`, the code finds the "Container" object and stores it in `god`. It then iterates its child transforms. For each child it copies `obj.transform` into `tossPos`, zeroes the z of that position, and computes the squared distance to `myPosition`. But `obj` is already a `Transform`, so `obj.transform` returns the same object and the `tossPos` alias adds nothing. Renaming `god` to `container`, and working directly on `obj.position` through a local `objPosition`, keeps the behaviour identical. The child is still moved to z = 0 and the same `dist` is computed against the same 0.0001f and 0.8f bounds.

Further down, `particleExplosion` holds the result of `Instantiate` but is never read, as far as I can tell from this method. So I call `Instantiate` for its side effect alone and drop the cast and the variable. I should still check that nothing later in the file expects that name. No other files need changes. A quick check should confirm that matching neighbours with the same tag are still destroyed and still counted, and that the explosion still spawns at the object's position.